In ButtonBinding, the cached ActionButton is stored in a field named @event and reached through an Event() method. Readers take it for a UnityEvent, but it is a button component. The field and accessor names should say "button" so the class reads honestly, with behaviour unchanged.

ButtonBinding keeps two lazily cached references. One is the GameObject, found by name on first use. The other is its ActionButton component, fetched once with GetComponent and stored through ??=. The component lives in a field called @event and is reached through Event(). AddClickListener and RemoveClickListener go through Event(), and DestroySelf destroys @event. The name needs the verbatim @ prefix only because "event" is a keyword, and it suggests a UnityEvent rather than a component. The existing comment already calls the thing "the button".

I'll rename the field to button and the accessor to Button(), and update the four uses. Caching, lookup order and destruction stay exactly as they are. Both members are private, so nothing outside the class should break. Related renames elsewhere, such as the mouse and touch position properties on the legacy DTO, go alongside this one. A test only needs to confirm that adding and removing click listeners still reach the ActionButton on the found object.